Tone touch positions can only be compared exactly right now, so two configurations that differ by tiny float noise, for example after rounding or a round trip through the device, count as different. Comparing a configuration against any other coordinate holder should tolerate small differences. Creating a configuration should also not require a preset name.

Today `ToneTouchConfiguration.Equals` compares X, Y and Z exactly and ignores preset names, to stay in line with `GetHashCode`. I won't loosen `Equals` itself. A tolerance-based equality is not transitive and cannot be kept consistent with a hash code. Instead I'll add a separate `AreEqual` that takes the coordinates interface (its `IHaveIxsavexCoordinates` name is unclear, but it exposes X, Y and Z). It treats each axis as matching when the absolute difference is no more than 0.01, so exactly 0.01 still matches. Null is never equal. When the other object is also a configuration, Enabled must match too, unless `onlyCoordinates` is set. A plain coordinate holder is compared on position only. Z is stored unclamped, but that doesn't matter here, because the check only uses differences.

Separately, I'll give `presetName` a default of null, so callers that only care about position can build a configuration without one. Callers elsewhere probably move to the new method, and that still needs a look. Tests should cover a difference of exactly 0.01 versus just over it on each axis, a null argument, an Enabled mismatch with and without `onlyCoordinates`, and a non-configuration coordinate holder.